The UI test harness is flaky around shutdown. A dialog closer that has already been disposed can still answer a window that appears late. Fonts and images from test forms are only released when the test host ends. A child process told to exit sometimes hangs for about a minute under Mono. Teardown needs to be clean and prompt, so that tests stay independent and CI runs do not stall.

Right now `Answer` in `DialogCloser` checks only that the form is visible and not disposed. If a form shows up after the closer has been disposed, it still gets recorded in `Seen`, printed as "DIALOG", and answered with `lastAnswer`. That can leak into the next test's output, and assertions such as checking that out contains no "DIALOG " depend on that. `Answer` runs on the window's thread, and so does `Dispose`. I will add a check of `running` at the start, so a closer that is finished does nothing. This is simpler than synchronising inside `Dispose`.

In `ProgramTest` teardown, the forms are disposed in a loop, but their finalizable GDI resources build up until the host exits. I will call `GC.Collect` and then `GC.WaitForPendingFinalizers` after that loop and before the registry settings are restored, so each test releases them as it ends.

In the `Child` module, `Environment.Exit(3)` is called from the background thread. Under Mono that was seen to stall, so I will marshal the exit through `f.Invoke` to the UI thread, which is the same way the click already runs. A test should check that a child with no click exits with code 3 promptly, and that a disposed closer leaves `Seen` unchanged.